The arm-bone lookup in TrollGear works, but its locals carry opaque names: transform, transform2, num, num2, text, flag, flag2. They make the long side-and-forearm filter hard to read and risky to adjust. For example, it is hard to see at a glance which flag means "forearm marker" and which means "plain arm". I want the lookup to read clearly, so the next person can tune the matching rules without misreading them. Its behaviour must stay exactly the same: same bones chosen, same tie-breaking, same null result when nothing matches.

The method walks every Transform under root, including inactive ones. It lowercases each name and computes two booleans. The first is a forearm marker: "fore", "lowerarm" or "elbow". The second is an arm marker: "arm" but not "armor", "armour", "hand" or "finger". When fore is true, a bone needs the forearm marker. Otherwise it needs the arm marker and no forearm marker. The side check requires "right" or an r_/r. prefix or _r/.r suffix, and the same pattern for left. Among the survivors, it keeps the one whose GetComponentsInChildren count (the bone plus its descendants) is strictly greater than the best so far. The best count starts at -1, so the first match always wins, and on a tie the earlier bone is kept.

The problem is readability, not logic. flag and flag2 say nothing about meaning, and the compound condition mixes them with a ternary, so a reader can easily invert one. I will rename them to isForearm and isArm, text to lower, transform2 to t, num2 to count, and transform/num to best/bestCount. I am deliberately not splitting the side check into a helper or restructuring the condition. That could be clearer, but it risks subtly changing short-circuit order or precedence. The `(!isArm) || isForearm` grouping inside the ternary's false branch needs to stay exactly as it is. A pure rename keeps the work reviewable line by line.

The renames are all local, so nothing outside the method needs to change. The existing comments already describe the semantics and still fit. A test should pin down a few things. Among several matching right upper-arm bones, the one with more descendants is returned, and on equal counts the first encountered is kept. A name like "RightForeArm" is excluded when fore is false. "ArmorR" never counts. With no matches, the result is null. Running the same fixture before and after the rename should give identical results.